Several data contract classes in VeltaTra.Model.DataContract have property setters that no longer line up with the shared change-notification helpers. The setters refer to property names through a `Bouton` name that probably does not resolve in these files. They also pass those property-name entries to `OnPropertyChanged`, which in other classes is given a plain string. As a result the files probably do not build. Each setter should again raise exactly one change notification, under the correct property name, whenever its value actually changes. Bound views depend on these notifications to refresh.

In this class every setter follows the same pattern. It compares the incoming value with the backing field, assigns it if the two differ, and then calls `OnPropertyChanged(Bouton.Something)`. The comparisons vary by type. `Nullable.Equals` is used for `_GuidFichierPdf` and `_estClauseReserve`. `DateTime.Equals` covers the four subscription dates. Ordinal `String.Equals` covers the invoice numbers, `_CodeService` and `_referenceExterne`. Plain `!=` covers the ids, `_estFactureElectronique`, `_statutBonAPayer`, `_estExcluFacturationElectronique` and `_statutFactureElectronique`. The guards are fine. The notification call is the problem.

There are two mismatches. First, the file imports only `System` and `System.Runtime.Serialization`, so `Bouton` probably has nothing to bind to here. Second, in a sibling class the property-name entries from `Web_Services_V100m.Model.PropertyNames` go to `NotifyPropertyChanged` directly, while `OnPropertyChanged` is given `.PropertyName`, a string. That suggests `OnPropertyChanged` expects a string and `NotifyPropertyChanged` expects the property-name entry itself. Passing `Bouton.X` to `OnPropertyChanged` is therefore probably a type mismatch as well as an unresolved name. I still need to confirm both signatures on the base class.

The fix is to bring `Bouton` in as an alias for `Web_Services_V100m.Model.PropertyNames` at the top of the file. Each call then becomes `NotifyPropertyChanged(Bouton.X)`. The code suggests two other options. One is to write `OnPropertyChanged(Bouton.X.PropertyName)`, as the sibling class does. The other is to replace the references with string literals or `nameof`. Neither is worth it. The alias keeps every setter short and readable. `NotifyPropertyChanged` accepts the entry as it is, so I don't have to repeat `.PropertyName` more than a dozen times. Literals would give up the shared name table that other files depend on. I should check that `NotifyPropertyChanged` ends up raising the same `PropertyChanged` event with the entry's name, so both paths produce identical notifications.

The edge cases are the comparisons, and I leave every guard exactly as it is. Setting a nullable Guid from null to null must not notify. Setting an equal `DateTime` must not notify. Strings differing only in case must still notify, because the comparison is ordinal. I also need to confirm that every name used here actually exists in `PropertyNames`: `GuidFichierPdf`, `DateDebutAbonnement`, `DateFinAbonnement`, `DateDebutPeriodeAbonnement`, `DateFinPeriodeAbonnement`, `IdMotifDevisPerdu`, `IdAbonnement`, `EstClauseReserve`, `NumeroFactureOrigine`, `EstFactureElectronique`, `StatutBonAPayer`, `NumeroFactureFournisseur`, `EstExcluFacturationElectronique`, `CodeService`, `ReferenceExterne` and `StatutFactureElectronique`. Any one that is missing would surface as a build error, not a silent gap.

Other files need the same treatment. The sibling contracts with the subscription dates, `PaiementTvaDebit`, `FacturationElectroniqueInfo`, and the depot ids get the same alias and the same switch to `NotifyPropertyChanged`. The article-line class goes the other way. It drops the `VeltaTra.Enums` import, aliases `PropertyNames` to the same table, and calls `OnPropertyChanged` with `.PropertyName`. The nomenclature class aliases the table as `b`. Its setter currently calls an oddly named `anb` with a fully qualified path, and that becomes `OnPropertyChanged(b.Nomenclature)`. That call passes the entry rather than `.PropertyName`, so it still needs a look. I also need to sweep the remaining contracts for the same pattern.

A test should set each property to a new value and assert exactly one `PropertyChanged` event carrying the expected name. It should then set the same value again and assert that no event fires. It should also cover a nullable going from null to a value, an equal `DateTime`, and strings that differ only in case, to pin down the guards. A build of the whole model project, with no unresolved `Bouton` references anywhere, is the first check.